When a file is sent to the controller, the library can describe the local file itself but cannot record where that file belongs on the controller. Senders need one complete description, local file details plus destination path, so transfers land in the right place.

Today the helper class can fill the SPEL file record for a local path through CreateSpelFileInfo, and it reports success or failure as a ResultCode. The transfer structure WBP_FILE_INFO carries that record in its info field and the controller-side path in cPath. Nothing assembles the two, so each sender would have to build the outer structure by hand. I want a static helper that takes the local file and the destination path, creates a fresh WBP_FILE_INFO, sets cPath, and fills info.info by delegating to CreateSpelFileInfo. Delegating keeps file reading and checksum logic in one place instead of copying it.

One detail matters. The helper returns whatever CreateSpelFileInfo returns, even though the doc comment only says OK. So on a failure such as a missing file, the caller gets that error code, while cPath is already set and the inner record may be incomplete. Callers must check the code before sending. With the result codes now based on ResultCode.OK, callers in the transfer path still need a look so they compare against OK. A test should check that cPath equals the given destination and that info.info matches a direct CreateSpelFileInfo call. It should also check that a failure code for a bad path comes back unchanged.